StoryPlayer can be pushed into an undefined playback phase when Advance is called with a step count that goes past done. BuildChoiceMessage can index Choices with a negative choice index. Both should behave sensibly: advancing stops at done, and an out-of-range index falls back to the step's own text.

Advance casts CurrentPhase plus steps straight back to PlaybackPhase whenever IsDone() is false. From show, Advance(2) lands on executeChoice as intended. A larger step count, though, produces an integer with no matching enum member. IsDone() probably tests for done, so it would then keep returning false and the player could never finish. I'll clamp the sum with Math.Min against the ordinal of PlaybackPhase.done, so any overshoot ends exactly on done. I'm keeping the ordinal arithmetic the comment describes. Negative steps are left as they are; that case still needs a look.

BuildChoiceMessage checks only Choices.Count > choiceIndex. A negative index passes that check and then throws when Choices is indexed. Adding choiceIndex >= 0 sends negative indices to the existing fallback branch: GetCurrentLanguageText with IsModified false. Tests should cover Advance overshooting past done, and BuildChoiceMessage with -1, with an index at Count, and with an index inside the range.